Loading a game JSON file in the old "00" format can throw an exception, either during deserialization or while converting it to the current version, and that exception is not caught. A bad or unexpected legacy file should not crash the launcher update. It should fail cleanly and give the caller a usable error code and message.

In this branch the code builds JsonSerializerSettings that ignore missing members and null values. It then passes the result of JsonConvert.DeserializeObject<GameJsonClass00> straight into convertGameJson00ToCurrentVersion and returns whatever comes back. Nothing guards that call. Malformed JSON, an incompatible structure, or a failure inside the conversion (a null deserialization result is a likely cause) therefore escapes to the caller as an unhandled exception. The method already seems to report problems through errorCode and errorMessage, so this path should use the same channel and not throw.

I'll wrap only the deserialize-and-convert call in a try/catch. On any exception it sets errorCode to 8, puts the full ex.ToString() into errorMessage, and returns null. Catching broadly fits here because the goal is to keep the launcher running whatever the cause.

Still to check: that 8 is not already used for another condition, and that callers treat a null return as failure and read the error fields. A test should feed garbage JSON into the legacy branch and assert a null result, code 8, and a non-empty message.